On Mono, where WPF cannot load, choosing the main window for a session fails outright instead of falling back to the classic FrmMainNew. The fallback exists but never runs, so the app cannot open its main window there. Non-WPF platforms should get the classic window.

Today CreateForSession builds FrmDaqiqModernMain directly inside its try. The catch already reports the error, and the method then returns a new FrmMainNew. The trouble is that FrmDaqiqModernMain hosts WPF. Where WPF cannot load, the runtime probably fails to resolve the method that names that type while compiling it, before the method body runs at all. So the exception escapes CreateForSession to its caller and the catch never gets its chance. Wrapping the construction in yet another try in the same method would not help, because the failure happens before any of its code runs.

I move the construction into a small CreateModern method and mark it NoInlining, so the JIT cannot fold it back into the caller. That way the load failure surfaces as an exception from the call inside CreateForSession's try, and the existing fallback handles it. The hybrid sign-in is getting the same split into RunHybridSignIn, so the two stay consistent. CreateForSession itself must not name any WPF type. A test on a non-WPF runtime should confirm that FrmMainNew is returned and the error is reported.